The new adjustment factor entered in the update adjustment factors client is parsed with the user's regional settings. On machines where a comma is the decimal separator, a value like "1.5" fails or is misread. The filter should read the value the same way on every machine.

Right now, when newAdjFactor is non-empty, the client calls decimal.TryParse with no format provider. That means the current culture decides the decimal separator. Under a comma-decimal culture, "1.5" either fails to parse, so udcFilter.NewAdjustmentFactor is never set, or it is read as some other number. The existing comment already admits this. The fix is to pass CultureInfo.InvariantCulture together with NumberStyles.Number, so "1.5" always means one and a half. That requires importing System.Globalization. I am keeping NumberStyles.Number rather than a narrower style because it is probably close to what the plain overload already accepts: signs, whitespace and thousands separators.

One edge case is that a user who types "1,5" will no longer get 1.5. Under the invariant culture the comma is a group separator, so the value becomes 15. It is worth checking where newAdjFactor comes from and whether other parses in the project use the same convention. Tests should run under a comma-decimal culture such as de-DE and confirm that "1.5" gives 1.5m. They should also confirm that an empty string leaves NewAdjustmentFactor untouched and that non-numeric text still fails to parse.